The generated config class for the "find path to closest item" behaviour still refers to the protobuf helper runtime (field metadata, codecs, cloner, comparator) under the old `pumpkin` naming, and it imports a `pumpkin.model` namespace. The rest of the game code now uses one top-level `protobuf` runtime namespace, so this file no longer fits with it and keeps the project from building cleanly. The class should build against the shared runtime. Its behaviour must stay exactly as it is: same field number, same wire format, same clone, equality, size and parse results for its list of conditional items.

`FindPathToClosestItemActionTemplate` has one repeated message field, `conditionalItems`, described by a static `conditionalItemsMeta` with field number 100 and wire type LengthDelimited. Its codec builds each `ConditionalItemTemplate` through the parameterless constructor. Every operation goes through fully qualified `pumpkin.protobuf.*` helpers. Copying uses `Cloner.Clone`, which replaces the list rather than appending to it. Equality uses `Comparator.Equals`. Writing and sizing use `FieldCodec.WriteTo` and `FieldCodec.CalculateSize`. Parsing uses `FieldCodec.ReadInto`, which adds one entry per field-100 record. The file also has a `using pumpkin.model;` directive.

The runtime these names point at has moved. In the other generated files, references to `global::snake.protobuf` and the `protobuf::` alias are being rewritten to `global::protobuf`, so the helpers now live in a top-level `protobuf` namespace. I probably have no `pumpkin.protobuf` left to bind to. The `pumpkin.model` import needs the same treatment. If that namespace is gone, the directive alone breaks compilation, so I drop it. Before doing that I need to check that nothing in this file still relies on a type from it.

I could write `global::protobuf.` everywhere, the way the model and event files do, or add a `using` alias. Inside `namespace snake.gameconfig.behaviours`, a plain `protobuf.` resolves through the enclosing namespaces first and then reaches the global one. The items config code already writes `protobuf.FieldCodec` this way, so I follow that shorter form. The risk is shadowing. If some `snake.protobuf` or `snake.gameconfig.protobuf` namespace or type still exists, `protobuf.` would bind to it instead of the global runtime. Since the event files are dropping `snake.protobuf`, I expect that namespace is gone, but I still need to search for it. The alias route is out, because the model file is removing exactly that kind of alias.

Other parts of the runtime API are moving too. Field numbers are being written as plain ints instead of `2u` or `10u`, and the named `FieldMeta` parameters are now `isPacked` and `codec`. This file passes arguments positionally: `false`, `100`, the wire type, and the codec. I only need to confirm that the current constructor takes them in that same order with compatible types. The switch on tag 100 uses an int literal, which fits the int-based style. No other generated behaviour or requirement template should keep a `pumpkin.protobuf` reference, so a project-wide search is part of this job.

The first check is that the project compiles. Beyond that, a test should round-trip a template holding several conditional items, including a duplicate, and assert the following:

- the list parses back in the same order with duplicates kept;
- the written byte count equals `CalculateSubMessageSize`;
- a clone equals its source, and changing the clone's list does not affect the source;
- a stream with an unknown field still loads, with that field skipped.